When a manual attendance day that was already saved is opened again, a student marked late loses the arrival time that was recorded. If the day is then saved again, that loss is written back to the database. Reopening and re-saving a day should keep each late student's first punch time exactly as stored, both in the grid and in the database, so attendance records stay accurate.

LoadManualAttendanceGrid fills dgvManualAttendance by calling Rows.Add with the values read from the database, including AttendanceStatus, FirstPunchTime and the late minutes. Adding a row sets its cell values, and setting them raises the grid's CellValueChanged event. The handler attached to that event checks only that the row and column indexes are not negative and that the changed column is "AttendanceStatus", so it also runs during loading, as if the user had just picked a status. From there it probably recomputes or resets the row's time and late values, which overwrites what was loaded. A later save then stores the overwritten values.

I will add a form-level flag, manualAttendanceGridLoading. It is set just before Rows.Add and cleared just after, and the handler skips its work while the flag is set. Detaching the handler during the load would also work, but it is an anonymous lambda added with AddHandler, so it is awkward to remove. The flag leaves the handler's behaviour for real user edits unchanged.

The test should put a late row in the database (status متأخر, 40 late minutes, first punch at 07:40), then:
- open the manual attendance screen and check that the FirstPunchTime cell reads "07:40:00";
- save the day and check that the confirmation reports one student saved;
- check that the stored FirstPunchTime still equals the original arrival time.